A match result that fails to reach PlayFab is lost. When the ranking update errors, the result is dropped, and flushing the saved backlog clears every stored match even when some of them failed to send. Players lose wins or losses for good. Login also loads only the Rank statistic, so the player's win and loss counts are never filled in. On devices whose locale uses a comma as the decimal separator, parsing the ping value breaks. Login and unregister failures also vanish without any log. Results should survive until they are actually sent.

Right now `UpdateRanking` logs the error and calls the callback, and nothing keeps the result. `UpdateUnregisterMatchs` loads the stored backlog and steps through it while `count < unregisterMatchs.Count`. At the end it swaps in an empty list and saves that. So a result from the backlog that fails on a second try is gone. A result from a live match that fails is never stored at all.

My plan is to call `RegisterMissingMatch` with the same arguments from the error handler in `UpdateRanking`, so a failed send goes back into storage. That creates a problem in the flush loop. If re-registering appends to `unregisterMatchs`, which the new comment assumes and I still need to confirm in `RegisterMissingMatch`, then a bound read live from `Count` grows each time a send fails. Offline, the loop would keep retrying the same match. So I capture `sending = unregisterMatchs.Count` before the loop starts and compare against that. When the loop ends, I remove only the first `sending` entries and save what is left, so any re-added failures stay. Clearing the list and re-registering afterwards would also work, but then the save order would depend on when each callback runs. Trimming the front is simpler. One thing to check: if `RegisterMissingMatch` saves from a freshly loaded list rather than the in-memory one, the final save could overwrite its entry.

The other pieces are small. `float.Parse(model.ping)` needs `CultureInfo.InvariantCulture`, because the cloud script returns a dot decimal. This matches the same fix being made across the gameplay and data-translation code. Login should ask for "Wins" and "Loses" along with "Rank", so the player's win count can be filled in from the profile. I expect the mapping lives elsewhere and needs a look. `LoginFail` and the unregister cloud call should log through `PrintPlayFabError` instead of swallowing errors.

A test should win a match and check that `winCount` is 1. It should then register a missing match, point the store at an unreachable location, and flush. The callback must fire, which shows the loop ends. Exactly one stored match must remain. After restoring the store, logging in should send it and clear the saved key.